The boss selection scroll list in the UI misbehaves in several ways. When the list has no items, the focus/selection code tries to fetch a child at the selected index. That index may be stale or -1, so it throws. After the list is re-initialised with new data, the content area ends up one row taller than on the first build, so scrolling and snapping drift. The list also keeps a stale reference to the previously focused item. When the scrollbar value changes, the content is positioned along the wrong axis, because this is a vertical list. All of this should behave consistently and without errors.

The list builds its content size in two places. On the first init it sizes to (m_listMaxLength - 1) * m_itemHeight + m_showArea.y. On a reset it uses m_listMaxLength * m_itemHeight + m_showArea.y. So a re-used list is one row taller, and its scroll range no longer matches the centring logic. I'll make the reset path use the same formula and update the comment to say both sizes are the same now. The reset also leaves lastTrans pointing at whatever was highlighted before, which may be a recycled or repurposed item. I'll clear it to null before InitData so the next focus starts fresh. The rest of the code that uses lastTrans still needs a look to confirm null is handled there.

The scrollbar handler sets m_itemParent.localPosition.y from parentSize.x minus the RectTransform's sizeDelta.x. For a vertical list that is the wrong dimension. The y offset has to come from the y components, so I'll switch both to .y.

Test calls DecideSelect and then m_itemParent.GetChild(selected). The selection-highlighting method ends with the same GetChild call, and its own comment notes that with no children selected keeps its old value, possibly -1. I could try to clamp selected, but with zero children no index is valid. The cleaner fix is an early return in both places when m_itemParent.childCount is zero. That skips the highlight and the focus callback entirely. A test should do four things. Initialise with zero items and drive focus without an exception. Re-initialise with a different length and check the content height equals the first-build formula. Move the scrollbar and check the content's y tracks the height difference. After a reset, check that lastTrans no longer refers to the old item.